The approvals screen has no automated test. Nothing checks that the unapproved-documents list (ApprovalsData) comes back with the right columns and rows. Nothing checks that approving or rejecting a voucher through SaveUnApprovedDocument sets the right status under the document type's workflow. Nothing checks that the reply types for success, "contact administrator" and "no document" stay distinct. A regression here would go unnoticed, and the client relies on those reply types to decide what to show. I want a test that pins these behaviours down against the same stubbed database the other tests use.

The test class already drives the controllers through a set of helpers. Stack.Sql runs setup SQL, and Proc replaces a stored procedure with a stub body. GetJson calls an action and parses the reply, and Calls reads back what the stubs recorded in m1_calls. The approvals flow is the one area with no test at all. Going by the comment I am writing, the list is the report named UnApprovedDoc in Web.config, looked up in adm_revenureports. Approve/Reject loads the voucher's document into the screen model and calls the status procedure with the workflow of its type.

I start the test by calling DocumentDefinitionBuildsTheScreenModelAndReadsTheDocumentBack. That way the document definition and the stubs for loading a document into the screen model are already in place, and I don't duplicate them. After that I create only what this flow adds. adm_revenureports gets report 9401 'UnApproved Documents'. com_workflowdef maps workflow 5 to cost center 40990, and com_workflow gives role 4 that workflow. I delete before each insert so reruns stay stable. I probably also need to make sure Web.config points UnApprovedDoc at 9401, and that still needs a look.

For the list I stub spADM_GetClientUserDetails, spRPT_GetReport and spRPT_GetReportData. spRPT_GetReportData returns two rows with VoucherNo and CreatedBy. The reply is an array. Its first element should be the header definitions, so the HeaderText values join to "VoucherNo,CreatedBy". Its second element should be the rows, so row index 1 reads M1-15 / Anu. Checking the second row rather than the first catches an off-by-one or a case where only the first row gets mapped.

For approve/reject I stub spDOC_GetDocumentDetailsByVoucherNo to return cost center 40990 with prefix M1- and number 12. The stub for spDOC_SetDocStatus records its arguments and returns an ErrorMessage that depends on the status, plus RETURN_VALUE 1. Approve should give type 1 with "Document approved". The recorded call should read "77,369,Looks fine,5". The 77 is presumably the document id that the earlier definition test leaves behind, 369 is approve, the comment is URL-decoded, and 5 is the workflow id resolved from role 4 and cost center 40990. Reject must send 372. Its message asks the user to contact the administrator, so the reply type is -1. I read Calls("status")[0] after reject as well, which assumes Calls returns the newest record first. I should check that against the helper before relying on it.

The edge case is a request with no document: strDocument is an empty JSON string and Comment is -1. The reply type must be 2, and the status procedure must not be called. I check the type, which is what the client branches on.

No production code changes are planned. If the test fails, it points at a real mismatch in the controller, and I fix that separately instead of bending the expectations. The test pins down the column/row shape of the list, the status codes 369 and 372, that the workflow id comes from the type's workflow definition for the user's role, that the comment passes through decoded, and the three reply types 1, -1 and 2.